The icon-based Show overload that takes an owner ignores it, so the dialog opens without an owner. The full overload also casts owner to Form, so a user control as owner throws InvalidCastException. Dialogs should attach to the caller's form, even when called from a user control.

The icon-based overload of Show switches on ZZMessageBoxIcon. For OK, Warning and Error it forwards to the full overload with MessageBoxButtons.OK, and for Question with YesNo. In both cases it passes null where owner should go, so whatever the caller supplies is thrown away. The full overload builds an FrmZZMessageBox and, if owner isn't null, does a hard cast to Form. That means any IWin32Window that isn't a Form, a user control for example, fails with an InvalidCastException instead of showing the dialog. I'll forward owner in both branches. In the full overload I'll replace the cast with (owner as Control)?.FindForm(), which returns the Form itself or the form hosting a control.

An IWin32Window that isn't a Control, or a control not yet placed on a form, ends up with a null Owner rather than an exception, and ShowDialog still runs. The parallel MessageBox class in BRADARA.Common needs the same fix. Tests should cover a user-control owner resolving to its parent form, a plain Form owner, and the null-owner path.